On the media detail page, videos show a broken or empty thumbnail. The preview is built from the file extension rather than the actual video file. The page also stays subscribed to the shared media-player state event after it leaves the screen, so closed pages keep receiving playback updates and stay in memory. Videos should get a real thumbnail, and the page should only listen while it is visible.

Right now the constructor subscribes OnCrossMediaManager to the static CrossMediaManager.Current.StateChanged event and never unsubscribes. The comment already says this keeps the page referenced for as long as the handler is attached. Every page instance therefore lives on and keeps reacting to playback state. I'll detach the handler in OnDisappearing and reattach it in OnAppearing. The constructor subscription can stay. In OnAppearing I remove the handler before adding it, so a page that is constructed and then appears does not end up with two handlers. Detaching in the destructor isn't an option, because the event itself keeps the page from being collected. OnDisappearing is the natural lifecycle point on a Xamarin page. A page that is navigated back to gets the handler again.

The thumbnail bug is in GetLoaiFile. Its ".mp4" branch calls GetVideoThumb(duoiFile), passing the extension string such as ".mp4" instead of a path. The fix is to pass ImageURL. That only works if InitData sets ImageURL = filedir before it calls GetLoaiFile, but today the order is the reverse, so I swap those two assignments. GetLoaiFile may have other callers that reach the video branch before ImageURL is set; that still needs a check. A test should confirm the video thumbnail is built from the file path. It should also confirm that StateChanged no longer reaches the page after it disappears and fires exactly once per event after it reappears.